The license status enum carries two sets of names for the same states. There are legacy names (ExpiringSoon, NotYetActivated, HardwareMismatch, BadSignature and the unused ReadOnly) alongside the names the validator actually reports. The license banner component still matches on the legacy names. A status reported under the current name can therefore miss its intended warn or info styling, its icon, or the expiring-soon action buttons. We want the enum reduced to one set of names and the banner to react correctly to every status the validator produces.

Today the banner component decides three things by matching Result.Status against enum members. It shows action buttons only when the status is ExpiringSoon. The severity switch maps ExpiringSoon and NetworkUnavailable to "warn", NotYetActivated to "info", and everything else to "danger". The icon switch gives ExpiringSoon, NotYetActivated, HardwareMismatch and BadSignature their own glyphs. All of those are the legacy members. If the validator reports ValidExpiringSoon, NotActivated, DeviceMismatch or SignatureInvalid, the banner falls through to the defaults. The user then sees a "danger" banner with the generic ⛔ icon and no expiring-soon buttons. The enum is being trimmed to drop the legacy members, so the component has to move to the current names or it stops compiling.

I will rename the references rather than keep both spellings in each switch arm. Keeping both would preserve exactly the ambiguity that is being removed. The mapping itself stays as it is: expiring-soon and network problems are warnings, not-activated is informational, and the remaining named statuses keep their icons. The comment on the dedupe key quotes example key text, so I will update it as well. One side effect matters here. The key is built from Result.Status formatted as a string plus DaysRemaining, so its text changes from "ExpiringSoon:n" to "ValidExpiringSoon:n". A LastPushedStatus recorded under the old text will not match once, which should mean at most one extra push. I still need to check other consumers of these names, including anything that matched ReadOnly, and any persisted or serialized status strings.

Tests should fix severity and icon for each remaining status. They should also confirm that the action buttons render only for ValidExpiringSoon, and that the push dedupe key still changes when the day count drops.